The local variables that hold return codes have misleading names. A few handlers keep the GeneralCodes result in a variable called attemptConnect, even though it holds the result of writing the current data source item or of starting the upload sequence, and no connection is attempted. This misleads anyone reading or debugging the data-source switch and the "from device" handler. I want these return-code variables to follow the naming already used for return values elsewhere in the project, with no change in behaviour: same calls, same checks, same messages, same logging.

Three places in this file use a local GeneralCodes variable named attemptConnect: the handler that switches the data source to DATABASE, the one that switches it to DEVICE, and dtgHeaderBar1_FromDeviceClick. In the first two it holds the result of objSvItems.PutItemValue("&&private&&CurrentSource", ...). On OK the code shows the DTM_PARAMETERIZE message and sets dtgHeaderBar1.CheckDevice. In the third it holds the result of objAlwaysView.StartSequence("PARAMETERIZE_UPLOAD", true), and anything other than OK is logged through DebugTrace.LogError, followed by a return. None of these is a connection attempt, so the name suggests a side effect that does not happen.

The fix is a rename only. I am choosing objRetVal, which reads as a generic return value. I prefer this to a name tied to one operation because the same variable pattern appears in both the put-value path and the sequence-start path. Other files are being tidied the same way, such as objRetCode in place of dgcauc and sTimestamp in place of sDtmType. So I am aligning with the general drive toward descriptive names and not inventing a new scheme. I am not merging the declaration with the first assignment or dropping the UnknownError initializer. That would make a pure rename slightly riskier and harder to review, and the early returns before the assignment make the initializer harmless anyway.

Edge cases are limited to the compiler. Every use must be renamed within its own method scope, and I need to check that no other local or field named objRetVal already exists in those methods, which would cause shadowing or a conflict. Each of the three variables is local to its method, so the renames do not interact. Comparisons stay exactly as they are: == GeneralCodes.OK in the two switch handlers and != GeneralCodes.OK in the upload handler.

No behaviour changes, so no new test logic is needed. What should be confirmed is that the project builds and that existing coverage of source switching still passes. Any such test would check that CheckDevice becomes false after switching to DATABASE and true after switching to DEVICE when PutItemValue returns OK. A failing StartSequence should still only be logged.